When a seat rig reads a hand's pose, the variable for the finger direction is called `tip`, but it holds the first finger bone (Middle1, or Index1 as a fallback), not a fingertip. The name invites misreading or wrongly "fixing" the palm calculation. Rename it clearly, with no change in behaviour.

In `SeatRig`'s hand-reading code, I look up `Middle1` and fall back to `Index1`. I store the result in `tip` and use `tip.position - bone.position` as the finger direction. Both bones are the base segment of a finger, so `tip` describes something the code never reads. Someone later could reasonably assume it should be a distal bone and swap in a different lookup. That would change the computed palm orientation and every hand grip built on it. I rename it to `fingerBase` so the name matches the bone. I rule out actually switching to a fingertip bone: that is a behaviour change, not a naming fix, and it would need its own checks on real rigs.

The rename covers the lookup, the null guard and the `fingers` vector. The guard conditions and the warning text stay exactly as they are, and so does the middle-to-index fallback. A test should confirm that `fingers` still equals Middle1 minus the hand bone, or Index1 when Middle1 is absent, and that a hand with neither still returns null with the warning.